When a document loads from a URL through `LoadUrl` and the connection drops while the response body is being read, the failure never reaches the caller. `DownloadError` is not raised, so an application waiting for a load result either hangs or does nothing. A connection that breaks mid-read should be reported through `DownloadError` like the other download failures, carrying the underlying I/O exception so callers can show or handle it.

The async download callback in the document code already wraps its work in a try block, and at least one catch clause raises `state.DownloadError` with a `UrlErrorEventArgs` built from the exception. That handler covers some failure kinds, probably those from the request or response step. A read on the response stream that throws `IOException`, as a dropped connection does, is not among them. So the exception escapes on a background thread and no subscriber hears about it.

The fix I'd make is one more catch clause for `IOException` on the same try, doing what the existing clause does: check that `state.DownloadError` is non-null, then invoke it with the exception wrapped. I'm not using a catch-all for `Exception`, because that would quietly swallow programming errors too. Any path that should still fail loudly keeps doing so. The null check matters because a document with no subscriber must not throw a `NullReferenceException` inside the callback. I should still confirm that nothing after the read, such as partial-document state or a completion signal, expects the read to have finished.

For the test I need a connection that fails deterministically, without a network. I can register a custom `WebRequest` prefix whose request returns a response, and that response's stream throws `IOException` on the first `Read`. The test subscribes to `DownloadError`, sets `LoadUrl` to a URL with that scheme, and waits on an event with a timeout. It then asserts that the event fired and that the reported exception is an `IOException`, the type that was thrown.